The SFC editor leaks resources and scrolls the wrong way. Loading a font creates a Graphics and a FontFamily that are never released. ST export leaves the output file open if writing fails. When the selection is moved off-screen with the keyboard, the view should scroll to keep it visible. Instead it jumps to the wrong place, because the scroll offset is fed back with the wrong sign. The editor should release what it creates and keep the selected element in view.

In the font setup, `new FontFamily(faceName)` exists only to throw on an unknown face name, and the object is then dropped. `CreateGraphics()` is used just to read `DpiY` and is never disposed. Both are GDI-backed, so I dispose the family right away and dispose `g` once `fontSize` is computed. `ExportToST` opens a `StreamWriter` and closes it only on the success path, so an exception from `ToST` or `Write` leaves the file handle open. Wrapping the writer in `using` covers that. I leave the explicit `Close()` in place because a second dispose does no harm. Other paint code in the project creates pens and brushes per call and needs the same treatment, and I'll go through it as well.

The scrolling bug is subtler. `AutoScrollPosition` reads back as negative offsets but must be assigned positive values. The keep-in-view code starts from the raw read and adjusts one axis, vertical first. Whatever gets assigned back is therefore built from a negated base, so the view probably snaps toward the origin instead of following the element. I negate both components when reading, so the later arithmetic and assignment work in positive coordinates. The one-axis-per-call behaviour stays as it is.

A test should select an element, move it past the visible edge with the keyboard, and check that its rectangle lies within the client area afterwards. It should also check that the ST export file still matches `ToST()` with CRLF endings.